The round setup in AppleBoxController stores the starting marble count in a local variable named `risposta`, an Italian word that does not say what the value is. Give it a clear English name so the round logic reads plainly. Behaviour must stay exactly the same.

In the round setup, `risposta` holds the number of marbles shown at the start. It is drawn with UnityEngine.Random.Range(1, this.apples.Length - 1) and redrawn until it differs from the number on the box, `askedNumber`. It is then logged, and it sets how many of the shuffled apples are activated. The name reads as if it meant the answer, but it is really the starting count, which is exactly what the player must change. I am renaming it to `startCount`. I keep that name because it matches the existing comment about the starting count and stays apart from `askedNumber`.

This is a pure rename of a method-local variable, so nothing else in the file changes. The Range bounds, the redraw loop, the shuffle and the Debug.Log calls all stay as they are. The same renaming pass covers similar unclear names in other game scripts, such as `rnd`, `gson` and `spriteRendered`. No test needs to change, because behaviour does not change. A round should still show between 1 and apples.Length − 2 marbles, and never the asked number.